Once the pause menu has been opened and closed, pressing the UI Cancel input may no longer resume the game, because the Cancel-to-continue binding is set up in only one place. The hover/enter handlers on the Continue, Settings and Exit buttons can also pile up across repeated openings. Cancel should reliably close the menu every time it is shown, with no stale listeners.

Right now the Cancel input is bound to OnClickContinue next to FocusInMenu and UnEquipItem, in what looks like a one-time setup path rather than OnEnable. OnEnable adds the onClick listeners for the three buttons, and OnDisable removes all onClick listeners. If the menu is disabled and enabled again, the click handlers come back but the Cancel binding probably does not, or it may be cleared somewhere else when the menu closes. I'll check how RegisterInputAction handles repeated registration. Moving the registration into OnEnable ties it to the same lifecycle as the button listeners.

The onEnter listeners on the same buttons are never cleared in OnDisable. They are probably added in the part of OnEnable that runs when no controller is active, so each re-enable adds another copy. Clearing onEnter alongside onClick fixes that. A test should open and close the menu several times, then check that Cancel still calls OnClickContinue once and each onEnter handler fires only once.